The AT response names used across the tools and drivers have drifted apart. Callers spell the same outcome several ways: Ok versus OK, CME_ERROR versus CMExtesionErrorValue, and NONE, NoResponse, NO_RESPONSE, UNKNOWN_RESPONSE or TIMEOUT for "nothing specific". Some of these, like OkbOErrorbE, are hard to read. The update form's bootloader, SD-format and boot-query steps still use the old spellings. Every caller should use one consistent set of response names so the projects build together and a reader can tell at a glance what each AT command expects back.

In this form, three places send AT commands with the old response names. The bootloader entry sends AT^JBOOT through atClient.SendATCommandRepeated with 5000 ms and 3 attempts. The SD-format path sends AT^JSIGNAL1 (1000 ms, 3 attempts), checks that the result is Ok, and otherwise sets the error state with ERR_SD_005 before sending AT^JFORMAT once. The boot-state query sends AT^JBOOTQ with 2000 ms and 5 attempts. All of them pass eATResponse.Ok as the expected reply and eATResponse.OkbOErrorbE as the second response argument. The name OkbOErrorbE is unclear, and none of the other callers use anything like it.

The cause is the naming of the shared eATResponse values. Elsewhere the callers are moving to one vocabulary: OK and ERROR for the plain replies, CMEERROR for CME errors, and NOT_DEFINED wherever a caller means "no particular response". This form has to follow, or it will stop compiling once the old members are gone. I am mapping Ok to OK and OkbOErrorbE to ERROR. In the GDP04 CLCK call, ERROR in that second position is the reply that gets retried, and ERROR is the plain error reply these device commands give. I am not adding a local alias or a compatibility shim. A second name for the same value is exactly the drift this change is meant to remove.

I also have to keep the result check after AT^JSIGNAL1 in step. It compares response.Result against the expected value, so it has to become OK as well. Otherwise the comparison would refer to a removed member, or would quietly fail to match. Everything else in these paths stays as it is: the timeouts, the attempt counts, the true flag on AT^JBOOT, the swallowed exceptions, and the null checks on response. A missing reply to AT^JBOOTQ or AT^JFORMAT still shows up only as null. I should still check the remaining files for any leftover old spellings, and check whether any code has stored the numeric values of the enum.

A test should pin down three things. First, AT^JSIGNAL1 returning OK lets the format continue. Second, an ERROR or null reply leads to the Error state with ERR_SD_005. Third, AT^JBOOT is still tried up to 3 times at 5000 ms each, and AT^JBOOTQ up to 5 times at 2000 ms each. A build across all the dependent projects is the main check that no caller still uses a retired name.